The main menu has no entry for the saved document filters. Users can build and pick saved filters for the document list, but they have no way to open the list of those filters from the main menu. Add a menu entry that opens it, in the document section next to the document list.

This factory registers the main-menu navigation commands. Each one is an AppCmdNavigateControlNoParam built on SCViewModel with a view type ID and MAIN_AREA. It is registered through AddCommand with a name and an icon, then placed with AddMenuReference under StandardMenuNames.MENU_MAIN. The document list sits in "MAIN_VIEW_DOC_DEFAULT_SEC" at order 20, but no command opens the saved document filter view, which is probably view type "11800". I'm adding one more command the same way, named "DOC_FILTER_LIST", with the DocMgmtEntityIconDefs.DocumentFilter icon, in the same section at order 30 so it comes right after the document list. Copying the existing pattern keeps it consistent with the other menu entries, and I see no reason for a new kind of command.

The menu text would otherwise be the generic navigate name. The navigate command's data now takes its name and description from the view type found by FindViewTypeInfo, and GetText now prefers CmdName over CmdVerb. I still need to confirm that "11800" is registered and that "DOC_FILTER_LIST" has a translation. A test should check that the entry appears third in that section and opens view 11800 in MAIN_AREA.